The background receive loop in Main never stops when the socket fails. A disposed or broken connection makes Receive throw, the exception is swallowed, and the loop spins forever, burning CPU and allocating large buffers. The loop should end cleanly once the connection errors out.

Today `Received` runs on a background thread in an endless loop. Each pass allocates a 1024 * 3072 byte buffer and calls `socketSend.Receive`. The loop ends only on a zero-length read. The catch block does `continue`, so once the socket is closed or disposed, every Receive throws immediately and the thread becomes a tight loop. Each lap allocates a fresh multi-megabyte array. There is a second hazard: the code reads the `socketSend` field on every pass. If something reassigns that field for a reconnect, the old thread could start reading from the new socket and compete with the new receiver.

I'll make the catch `break` and update the summary comment to match. I'll also capture the socket into a local once at thread start, so the thread is tied to the connection it was started for. Retrying is not useful here because a thrown Receive on a closed socket never recovers.

Any non-zero read keeps looping as before. A test should show that disposing the socket ends the thread promptly. It should also check that reassigning `socketSend` does not pull a stale thread onto the new socket.